Some Lemurian tests are brittle or check less than they seem to. The cooldown test reads the remaining cooldown at the exact moment the skill ends and compares it with one-decimal rounding, so tiny timing differences can fail it. The horn test spawns two Lemurians in one case and repeats the "horns off" check once per horn choice. One release case asserts a "never logged" string that says nothing useful about the radius cap. The tests should be stable, each check should run once in its own case, and every assertion should test what its comment claims.

The horn theory does two jobs at once. For each horn choice it checks that the right display is attached, then flips `Loader.EliteHorns` off inside the same `WithSetting` and spawns a second Lemurian to check that no displays appear. So the off-case runs once per choice, and each case spawns two bodies back to back, which is probably fragile if the first one is not fully torn down. I'll make the theory check only the chosen display. A separate `Fact` will check that nothing is attached with `EliteHorns` off. The horn choice does not matter there, so one run is enough.

For `CooldownStartsWhereTheSkillSays`, the test now holds for 2 s, waits 0 s, and reads `cooldownRemaining` right away. It compares with `Assert.Equal(..., 1)`, which rounds to one decimal. Sampling at the exact release frame and rounding like that means a frame of drift can flip the result. I'll let 0.5 s pass after release and assert with `Assert.InRange` at ±0.1. Then a small frame offset can't tip the rounding. The expected values move to match. The utility variant starts its 7.5 s cooldown when the held skill ends, so 7 s should be left. The special starts 10 s from activation, so after 2 s held plus 0.5 s, 7.5 s should be left. The comments will state the full cooldown and where it starts, so the numbers can be checked by hand. The stock-is-zero check stays, so a cooldown that ends early still fails.

In `ReleasingTheButtonEndsTheSkill`, the 3 s utility case wants to show that the radius stops at 10. Its "never" string, "r 1 ", probably doesn't match any real log line (it doesn't match "r 10 ", for example), so asserting it is absent proves nothing about the cap. The positive check for "r 10 dmg 125" already says the blast is at 10. I'll pass null for that case and skip the negative check when `never` is null. The other two cases still check both strings.

The tests should pin down three things. The chosen horn display appears with horns on. No displays appear with them off. Utility cooldown starts from the end of the hold and special cooldown from activation, within a small window.